The request-signing code names its variables as if they held response data, for example `encodedResponseBody` and `encodedResponseSignature`, even though they hold the encrypted outgoing request body and its signature. A few single-use temporaries also add noise. This makes the encrypt-then-sign flow harder to read and review. The names should describe what the values actually are, and the code should read more directly. Behaviour must not change at all.

When the request buffer is non-empty, the request path encrypts it with `serverPublicKey` and writes it back with `SetRequestBodytoBuffer`. It then hashes the request through `HashHelper.ComputeRequestHash` and signs that hash with `userDevicePrivateKey`. The signature is encrypted with `defaultServerPublicKey`, base64-encoded and added as the "Signature" header. The encryption and signing steps store their results in variables named for responses, and the last step goes through an extra `stringifySignature` local. On the receiving side, the result of `ParseEncryptedResponse` is held in `finalResponse` only so it can be returned. I'm renaming the request-side values to `encryptedRequestBody` and `requestSignature`, reusing `requestSignature` for the encrypted form as the current code already reuses its variable. I'm also folding the base64 conversion and the response return inline. I'm keeping the reassignment rather than adding a separate "encrypted signature" name because the extra variable adds nothing the comment doesn't already say.

The order has to stay exactly as it is. The body is encrypted before hashing so that the signature covers the ciphertext. The empty-buffer case still skips encryption and still gets a signature. Other files change alongside this one and probably carry similar renames, so I still need to check that callers and any matching names stay consistent. No new test is strictly needed. Existing tests that check the "Signature" header is present and base64-decodable, and that the body sent is the ciphertext, should pass unchanged, and that is what confirms nothing moved.